The SSH jump host and the central database address are hard-coded in this form and in several others. Moving to another server, or running against a test environment, means editing and rebuilding the code. Both addresses should come from application settings, so one change takes effect everywhere.

Today `Revisi` sets `host` to a literal address. It builds its local port forward with a literal remote address, mapping 127.0.0.1:3306 to port 3306 on the central database. Other forms repeat the same two literals in their `host` fields, ping checks, connection info and port forwards. `Login.localip` repeats the database address. Anyone who wants to point the app elsewhere has to find every copy, and it is easy to miss one. I'll have both values read from `My.Settings`, as `SshHost` and `CentralDbHost`. The project already has a settings mechanism, so this needs no new configuration code, and each deployment can change the values without a rebuild.

Both settings entries must exist with the current values as defaults, so behaviour stays the same out of the box. Ports and credentials stay as they are here. A test should be able to supply its own hosts through these settings.